A run in the main scene currently has nothing to collect or avoid. The track's collection sets are empty, so sections carry no gems, obstacles, crates or gadget spots. Gadget pickups are bare objects, and the boosts have no duration. The run's end and the store pages are not built out, so a run cannot be played from start to results. The store cannot be browsed or used to buy things either. The main scene should hold the content from the game's own set list and store layout, so the run and store flows can be exercised end to end.

Today the scene builder registers the scenes and then calls a local RegisterPrefabs. That method builds the runner prefabs and the section prefabs under "Environments/<ENV>/env_<ENV>_section..." with no meshes. For SectionsManager it creates a fresh cSectionSets instance and serializes it onto cSectionSetManager. The comment there admits the set list is missing, so the track has no gems or obstacles. The gadget loop only creates a cGenericPickup child per boost type with m_Type set. Each cBoost gets its type and store item name but no m_fTime. So a run starts, but nothing can be touched, collected or timed.

The root cause is that the collection sets are blank. The fix is to build them from XMLs/setlist.xml, the same way the editor would. That in turn needs the objects the sets refer to: gem prefabs under "Pickups/...", obstacle pools under "ObstaclesPool/...", and gadget pickups with the collider tags and layers cRunnerCollisions reads. I could keep growing the Prefabs region inside this class. But runners, sections, gems, obstacles and pickups together form a coherent track module, and this file is already long. So I am moving RegisterPrefabs, RunnerPrefab and SectionPrefab into a dedicated Track class, and this file only calls into it. The runner and section loops should come across unchanged, so the paths the scripts load by stay identical.

The gadget loop runs from BOOST_MAGNET up to, but not including, BOOST_COUNT. Each pickup there should come from the track module, so it gets a collider on the gadget-pickup layer instead of being a bare component. For the boosts, I am setting m_fTime to seven values, one per store upgrade level from 0 to 6, running from 10 to 22 seconds in steps of 2. The store's upgrade level probably indexes straight into this array, so the length must cover every level the store can reach. I will check that against the gadget goods' upgrade count.

The UI needs three additions. The results group needs what the end of a run drives, besides the Retry and Menu buttons it already has. The store group needs its tab pages, items and popups. The menus need to be built as well. The store builder will look up "StorePages", "gadget", "Gradient_BG_Gems" and "Gradient_BG_Microfilms" by name. Those are created here, so their names must not drift. Both builders must run before the UI wakes, so that cUIManager finds the pages. Calling them at the end of the UI construction, just before it returns, satisfies that. The store also adds its popups to the boot scene's popup manager, so the order of scene building matters and still needs a look.

One edge case concerns the gem prefab names. The full-quality white gem is "collectable_gem_white", but the low-res one is "collectable_gem_lowres" with no suffix. The naming has to match what the scripts request for each quality setting. Only some straight section numbers receive sets. Any other numbers must still load without error even though nothing is placed on them.

A test should boot the game and start a run through GameStart. It should steer with the host's touch input and step frames until the runner reaches an object placed from the collection sets. With no physics, the test reports the touch through cRunnerCollisions.OnTriggerEnter. It should then check that the current-game stats change as expected: gems counted, a gadget active for its timed length, and a hit ending the run on the results page. It should also pin down that two-way junctions are taken to the left, because the untaken branch ends at a wall that needs physics.